This binding file has become a grab bag. Pieces of several types sit here, far from the rest of their definitions: a block callback invoker, a protocol model class, a receipt-verification wrapper, and a method of a partial wrapper class. Because of this, anyone reading or changing one of those types has to hunt across files to see the whole thing. Each of these members should live alongside the rest of its own type or related declarations, and this file should keep only what belongs here. Runtime behaviour, exported selectors and linker preservation must not change.

Right now this file holds the library-loading code plus several unrelated fragments. One is a nested `BlockInterop.BlockCallbackCache` partial that supplies the static `Invoke`. `Invoke` turns the block pointer back into a `MessagePresentedHandler` through `GCHandle.FromIntPtr` and calls it with the wrapped `MessagePresenter`, the `PresentationResult` and the `NSError`. The others are a `[Model]` `PaddleDelegate` class, the internal `ReceiptVerificationObserver` wrapper that forwards `verificationSuccess:` and `verificationFail:`, and a `NativeObjectWrapper` partial that adds `FormatVersion`. None of them depends on anything else in this file. They are here only because of where they happened to be written.

The problem is discoverability. The other half of `BlockCallbackCache`, the one declaring `Callback = Invoke`, is in another file. So the field that references `Invoke` and the method itself are split apart. `NativeObjectWrapper`'s constructor is also elsewhere, and `ReceiptVerificationObserver` fits naturally beside `ReceiptDelegate`. I want each piece moved verbatim into the file that already owns its type or its closest relative, and nothing left here but what belongs.

The code suggests a few other ways to do this. I could give each fragment its own new file, or collapse the partial classes into a single declaration. Relocating into existing files is the smaller step, though, and it puts `Invoke` right under the `Callback` field that uses it. I'm not renaming or reshaping anything. The `[Preserve (Conditional = true)]` attributes, the `[Export]` selector strings, the cached selector handles and the `[Register ("PaddleDelegate", false)]`, `[Protocol]` and `[Model]` attributes all go across unchanged, so registration and linking behave the same.

Partial classes have to keep the same namespace and nesting. `BlockCallbackCache` must stay nested inside `BlockInterop` in `App.Embedding`, and `NativeObjectWrapper` must stay in `App.Logging`. Once `Invoke` leaves, nothing here uses `GCHandle` any more, so I can drop `System.Runtime.InteropServices`. I still need to check that the destination file for `Invoke` already imports it, along with `ObjCRuntime` for `Runtime.GetNSObject`. `FormatVersion` is `unsafe` and takes `&version`, so its new home has to compile with unsafe code allowed, which it probably does since this file already does. The method must keep its order exactly: create both native strings, send the message, read the values back through `FromHandle`, and only then release the original `versionIn` and `buildIn` handles.

Some imports have to follow the moved code. The file that receives `ReceiptVerificationObserver` needs `using App.Embedding`, probably for `BaseWrapper` or `IReceiptVerificationDelegate`. The file receiving `PaddleDelegate` needs `System.ComponentModel` for `EditorBrowsable`, plus `Foundation` and `ObjCRuntime`, and I still need to check it has them. The remaining `using` lines here (`System.IO`, `Foundation`, `ObjCRuntime`, `App.Embedding`) should be checked against what is left, since the loader code still needs some of them.

For tests, the main check is that the bindings assembly builds with no duplicate or missing members. Beyond that, a test should confirm that a block created from a `MessagePresentedHandler` still reaches the handler through `BlockCallbackCache.Callback` after linking. It should confirm that `FormatVersion` still returns the updated strings through its `ref` parameters. And it should confirm that `PaddleDelegate` and `ReceiptVerificationObserver` still register and respond to their selectors as before.